When a ticket with a QR code is printed, the QR image file stays locked after the job. The next document that wants to write or use that QR file fails. Each print should release the QR image so documents can follow one another without trouble.

In the QR printing path, imagenqr is loaded and, when it is wider than the target, replaced by a resized copy made with new Bitmap(imagenqr, new Size(...)). The first bitmap is simply dropped, and that is probably what keeps the file handle open until the GC gets to it. After that the code centres the QR on a white canvas, imagenFinalqr, turns it into raster commands, and disposes neither bitmap. I hold the first bitmap in a local, build the resized one from it, and dispose the local right away. Once BitmapToRaster has the raster, I dispose imagenqr and imagenFinalqr.

The same pattern lives in the other formatter (bmp and archivoSalida), so I fix it there too. I still need to check how imagenqr is first loaded, for example whether it uses new Bitmap(path) or Image.FromFile. A using block would be tidier, but the reassignment makes that awkward. A test should print twice in a row and show that the second write to the QR file succeeds.